In local mode the song screen is unusable. Loading the song list throws for local elements, because they have no child content. Opening any local song fails with "歌曲编号错误.", because local songs have no Id. When loading fails, the return to the main view runs off the UI thread. The example command is also enabled before any song is selected. Local users should be able to browse and open their songs. Server behaviour should stay strict, and failures should return cleanly to the main view.

Right now the song-list continuation filters `task.Result` with `t.Child.ContentFileIds.Any()`. That assumes every element has a non-null `Child`. Server elements are supposed to have one, but local ones are built from folder names and probably don't, so the filter throws inside the continuation. The failure branch has its own problem: it calls `ReturnToMainView()` straight from the continuation's thread, while the `CurrentSongElement` assignments go through `Application.Current.Dispatcher.Invoke`. Further down, the `string.IsNullOrWhiteSpace(song.Id)` guard throws a `FriendlyMessageException` for every local song, since local songs never get an Id.

I want to keep the server rules strict and exempt only local mode, so both checks get gated on `User.Default.IsLocal`. For the list filter, local elements are all kept. Server elements pass only when `Child?.ContentFileIds.Any() == true`, which also drops a server element whose `Child` is null instead of throwing. I could relax the Id check for everyone, but that would hide real server data errors. I'll also route `ReturnToMainView` through the dispatcher, like the `CurrentSongElement` assignments already are.

For the example command, `ShowExampleCommand` should start inactive. It should also go inactive again whenever `CurrentSongElement` becomes null, so it can't fire with nothing selected. Where it gets switched back on for a non-null element still needs a look. Tests should cover four things: local elements without `Child` survive the filter; server elements without `Child` are excluded without an exception; a local song with an empty Id opens; and a server song with an empty Id still raises the friendly message.